When a zombie takes a hit, the hit sound only ever comes from four of the five zombie hit clips. zombie_hit4 never plays, even though it is meant to be one of the options. All five clips should be able to play, so the sound has more variety.

In HudDisplay, when z_anim.z_health is above zero, the code briefly slows the zombie. Half of the time it then picks a hit clip with Random.Range(0,4). For ints, Unity's Random.Range excludes its upper bound, so the roll is only ever 0 to 3. The chain of else-ifs maps those values to zombie_hit through zombie_hit3, so zombie_hit4 is never reached. The comment above the code even says so.

The smallest fix is to raise the bound to 5. The existing branch for zombie_hit4 is probably already in the chain, and I still need to confirm that a roll of 4 really assigns zombie_hit4 and does not fall through with a stale z_hit. I'll also update the comment to say five clips.

A test would check that each of the values 0 to 4 selects a distinct clip, including zombie_hit4. The half-chance gate from Random.Range(0,2) stays as it is.